Every time the hands grid's binding target updates, the view subscribes to the source collection's change notifications again and never unsubscribes from the previous source. The handler then fires repeatedly, and old collections stay referenced. The view should listen to exactly one collection, the current one.

Right now OnHandsDataGridTargetUpdated runs whenever a binding on RootDataGrid updates its target. Each run with a non-null ItemsSource casts it to ObservableCollection<HandInTabsData> and attaches OnSrcCollectionChanged to it. Nothing ever detaches the handler. So if the same collection is set again, OnSrcCollectionChanged stacks up and runs several times per change. If a new collection replaces the old one, the old collection keeps its handler, keeps the view alive, and still raises events into it.

My fix is to store the collection I subscribed to in a field. On each target update I unsubscribe from that stored collection and clear the field, then subscribe to the current ItemsSource if it is non-null. I keep a reference rather than reading ItemsSource again, because by the time the event fires, ItemsSource already points at the new source. If ItemsSource becomes null, the old subscription is still dropped. The cast stays as it is, so a non-matching source fails the same way it does today.

A test should set ItemsSource several times, including back to the same collection, and check two things. OnSrcCollectionChanged should fire exactly once per change on the current collection. It should not fire at all for changes on any earlier collection.